Two Bespoke project commands need to behave sensibly in awkward cases. If a project is uploaded with a summary.txt that stops short of the full set of summary lines, Bespoke.UploadProject should report failure rather than accept it. If a registered project's folder has gone missing on disk, Bespoke.DeleteProjects should still succeed and remove the project's row from BespokeProjects. Otherwise a bad upload can leave a half-described project behind, or a stale project can never be cleaned up.

A complete summary.txt carries eight lines: the code, author, name, a line I fill with "x", a version, a blank line, an owner and a description. The upload command probably reads these by position. With only three lines, as in "ZZSHORT\nTester\nShort\n", it probably either throws partway through or stores a project with empty fields. The command should return an unsuccessful SimpleMessage instead. On the delete side, my guess is that the delete touches the project's folder before it removes the database row. If the folder is already missing, that step errors and the row in BespokeProjects stays there for good.

Catching all of this generically in the command dispatcher is not enough. It would turn the upload crash into a failure, but it would also turn the delete into a failure, and a missing folder should not block the delete. So the summary gets checked for completeness before anything is written, and the delete treats an absent folder as already removed and carries on to the row. Whatever server code ends up changing still needs a look for both commands.

Both cases get tests in this fixture, and both first assert that OperaSystemAndCompanyA succeeded. The upload test sends the three-line summary and asserts Success is false. The delete test first uploads a full summary for ZZGONE and asserts that the upload succeeded. It then locates the one ZZGONE directory under _server.DataPath, searching all subdirectories, and deletes it recursively. After that it calls DeleteProjects with the ZZGONE code and an empty second item, and asserts success. Finally it opens a SqlConnection on CoreConnectionString and checks that COUNT(*) of BespokeProjects rows for ZZGONE is 0. That connection needs System.Data.SqlClient imported.